The `gameSystem` partial class repeats the same member declarations across many of its files, for example `japan`, `menu_sel_str_tbl`, `shared_data` and `touch_mode`. C# reports duplicate members in a partial class as errors, so the project does not build. Each member should be declared only once so the class compiles.

Each partial file of `gameSystem` declares its own copy of the fields it uses. This file declares `otomon_para_tbl`, `jinkei_data_tbl`, the `menu_sel_str_tbl`/`menu_sel_ans_str_tbl` pairs and their `e_` twins, `otomon_name`, `nakama_job_name`, `jinkei_name_list`, `jinkei_setumei_list` and the static `japan`. Several of these are declared again in other parts. One part even declares `japan` with the initializer `true`, while the others leave it at the default. Because partials merge into one type, every repeat is a duplicate-member error. The fix is to keep a single declaration of each shared field and delete the copies.

In this file I keep `jinkei_kumiawase_tbl`, `jinkei_narabi_tbl` and the `jinkei_type_name` pair and drop the rest. The dropped fields probably have a home elsewhere, and I still need to confirm that every member this file uses is declared exactly once somewhere in the class. The surviving `japan` should keep the initializer `true`, so that the Japanese tables stay the default. For a test, a clean build is the main check. Beyond that, I want to confirm that the menu text still switches between the Japanese and English tables.